The repository methods that count tasas, look up payments and read result rows leave their database connection open whenever a query or a row mapping throws. Each method closes the connection only on its last step, which an exception skips, so failures leak connections until the pool runs dry and the site stops answering. The connection and any open reader should be released on every exit path, error or not. Successful calls must behave as they do today: a missing scalar still counts as 0, and an empty result still returns an empty list.

Today each method gets a command from DB.GetCommand for "GESMUN". That command probably already carries an open connection. The method calls ExecuteScalar or ExecuteReader on it and then calls DB.CloseConnection at the end. For the scalar counts, Convert.ToInt32 turns a null result into 0. For the readers, HasRows only guards the Read loop. Nothing wraps these calls in try/finally. If ExecuteScalar throws, or a Convert call fails on a DBNull column while rows are mapped, the method exits before DB.CloseConnection. The SqlDataReader is never disposed either, so the connection stays busy and open.

I could add try/finally around each body that calls DB.CloseConnection. But the command already exposes its connection, so I'll scope that with a using block. Where there is a reader, I'll stack a second using for it. The existing if (dr.HasRows) block then becomes the using body with no extra braces. Disposal runs on both normal and exceptional exits, and the scalar methods only need a small block that assigns count. I'll keep the trailing DB.CloseConnection calls. The shared DB object may track state there, and that method still needs a look to confirm it tolerates a connection that is already disposed. The same pattern goes into the sibling repositories, and the comments that claim a throw leaves the connection open have to be corrected there.

The empty-result paths stay as they are: zero rows still yields an empty list, and a null scalar still yields 0. The main edge case is an exception thrown mid-loop. The reader is disposed first, then the connection, and the exception still reaches the caller. A test should make a mapping or the scalar call fail and then assert that the connection state is Closed. It should also confirm the 0 and empty-list results on no data.